In SoldierHider, the block that resets the soldier's pose and levels the vertical camera mover uses locals named rotation2 and eulerAngles2. The suffix implies a first pair that this block doesn't use, which is confusing. Give them plain names, with behaviour unchanged.

This block sets the object's euler angles to (0, 90, 0) and its position to (0, 0.9, 0.07). It then copies CameraMoverVERTIKALNI's rotation, zeroes the x euler component, writes the rotation back and sets the main camera's field of view to 60. The logic is fine. Only the names are the problem: rotation2 and eulerAngles2 suggest a relationship with other variables that the block doesn't have. I'm renaming them to rotation and eulerAngles and leaving every statement as it is. Extracting a helper for "level this transform's pitch" is tempting, but that is a bigger change than a naming cleanup needs.

The one real risk is scope. C# rejects a local that reuses the name of a local in an enclosing scope of the same method. I still need to check that no rotation or eulerAngles local already exists in an outer block of this method. Sibling blocks are fine. If the code compiles, behaviour is unchanged. A quick play check should show the same pose, camera pitch and FOV as before.